Upgrading a hero through the hero portal can fail partway, for example when the upgrade event cannot be scheduled. When it fails, the player still loses the consumed relics and the unlock payment. Nothing should be lost unless the whole upgrade succeeds.

Right now the upgrade path in HeroPortalParamData calls HeroHelper.RemoveRelicCollection before the payment and scheduling steps that can fail. Next it deducts the unlock cost with InventoryHelper.Add using -requireData.unlockPayAmt. Last it schedules the event through WorldDtoHelper.AddEvent. If the payment fails, the relics are already gone. If AddEvent fails, both the relics and the payment are gone, yet the method returns false and mUpgradingHeroId is never set. The root cause is that irreversible removals happen before the fallible steps.

I will move the relic removal to after AddEvent succeeds, so it becomes the final commit step. For the payment, which must come before scheduling, I will refund it when AddEvent fails by calling InventoryHelper.Add with the positive amount and the same reason string. A test should force each failure and confirm that relics and currency are unchanged. A separate success test should confirm that both are consumed exactly once.